The path-control event source host no longer matches the updated assigner and event-manager APIs it depends on, so it probably no longer builds. Its sibling sources (user keys, fader and gain hosts) are being moved to the same updated names in the same effort. It needs to follow them while behaving exactly as before. Choosing "no control" must still mean no path: it yields nothing, is traced as information rather than an error, and clears an earlier assignment. The host must still create its trigger function once, assign and release path controls on the toolbar, and reset cleanly on detach.

Today the host uses the old names in several places. `FindPath` treats `AssignerRegularity.NoControl` as "no path wanted" and sets `paths` to null without tracing an error. The attach path creates `m_eventFunction` through `Singleton<EventManager>.Instance.UpdateCondition(..., EventSourceType.TriggeredLevel, 0)`, but only when it is still null. It then calls the unqualified `Assigner.TheAssigner.AssignById` to put a `ControlId` on `NonFramePathControl` at the toolbar location. Detach reassigns the control to `NoFunction` and resets the function's validities, with input reset to `InputValidity.Undefined`. The configure loop releases `PathControlPathAssignments[0]` when it meets a `NoControl` entry.

The shared types have moved on, so each of these names has to follow. The regularity member for "no control" is now `Null`. Creating the trigger function goes through `CreateEventTriggerAssignerFunction`, the same call the user-key source is switching to. The source type for this host becomes `PathControls`, which names what the host is. The old `TriggeredLevel` fits less well, and it sits alongside other source-type renames such as `UserKeyInput` becoming `UserKey`. The input validity reset value becomes `Unknown`. The output reset stays `OutputValidity.Undefined`, so I change only the input side, and I need to confirm that `Unknown` is the neutral reset state of that enum.

For the assigner, I write the full `PRIRORA.AssignerLib.Assigner.TheAssigner` instead of the bare `Assigner`. The fader and gain hosts are being changed the same way. That suggests the short name is now ambiguous, or resolves to something else, inside this namespace. A using alias could also fix it, but full qualification at each call matches the sibling files and keeps the intent plain. It covers both the assign call and the `NoFunction.Id` lookup on detach.

What must not drift is the meaning of "no control". In `FindPath` a `Null` regularity still gives a null path with no error trace. In the attach branch for an invalid path, the trace level still picks `TraceEventType.Information` for `Null` and `Error` for anything else. In the configure loop a `Null` entry still detaches the first existing assignment, if any, before `Configure` is called. `Configure` then only traces. The comments that name the old member need the new one so they do not mislead. The null guard on `m_eventFunction` still matters, because without it the handler would be hooked twice and `OnFunctionTriggered` would fire twice.

Beyond this file, the enum and method renames probably reach other event sources and the event manager itself. The manager's cue, user-key and fader lookups are already moving to the new source and destination type names. I should search the project for any remaining `NoControl`, `UpdateCondition`, `TriggeredLevel` or unqualified `Assigner` uses that still need the same treatment. I also need to check that stored configurations keep mapping correctly to the renamed regularity and source-type members.

A test should pin down the following. Configuring with a `Null` regularity attaches nothing and traces at information level. After an assignment exists, a `Null` entry releases it. Attaching twice creates the function only once, with the path-control source type, and subscribes only once. Detach reassigns the control to the no-function id on the toolbar and removes it from `m_assignments`. The final reset leaves output `Undefined` and input `Unknown`, with legends reset.